Rename the A2B node, target-properties and shared-objects classes from the RALDAREN_A2B prefix to ADI_A2B across the project (ADI_A2B_NODE, ADI_A2B_TARGET_PROPERTIES, ADI_A2B_SharedObjects). The scripting register-access code, the graph validation utility, the report form and the programming code all still use the old names, so the solution no longer builds.

Every caller, including script authors, should use one set of class names. The register-access calls, the discovery-status query and the line-fault toggle must behave exactly as they do now. The node-type enum and the GraphUtility helpers keep their current names.

The scripting layer in this file relies on the node class throughout. Almost every register-access entry point gets the master or a slave from RALDAREN_A2B_SharedObjects.A2BGraph through GraphUtility.raldaren_a2bGetNode and stores the result in a RALDAREN_A2B_NODE local. The discovery-status path casts a graph entry to that type to read nNumSlaveNodesContdToMaster. The two foreach loops over mixed object lists use an "is" test followed by a cast: one looks for nodes and checks bit 7 of nREG_A2B_SWCTL, the other looks for RALDAREN_A2B_TARGET_PROPERTIES entries to set bEnableLineFaultDiag. All of these names move to the ADI_A2B prefix, so the file has to follow.

The job is purely about naming. Nothing in the register logic changes. The status-byte unpacking, the left shift of nMasterI2CAddress that turns 0x68 into 0xD0, slaveWritePrep, and the APISupportCheck gate before each call all stay exactly as they are. I will rename the node type, the target-properties type and the shared-objects holder. I will leave RALDAREN_A2B_NODE_TYPE and its RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE members alone, and the raldaren_a2b* methods on GraphUtility too. This means one line will mix both prefixes, such as GraphUtility.raldaren_a2bGetNode(ADI_A2B_SharedObjects.A2BGraph, RALDAREN_A2B_NODE_TYPE...). That mix is intended for now, not an oversight.

I considered a cheaper route: keep the old identifiers building through using-aliases, or through thin subclasses carrying the old names. Aliases would have to be declared in every file and would leave two names in circulation indefinitely. Subclasses are worse. An "A2BNode is RALDAREN_A2B_NODE" test would quietly return false for objects created as the new base type. The filters would then skip real nodes without any error, and the line-fault toggle would do nothing. A straight rename at every use site is clearer and lets the compiler find every spot I miss.

The mixed-list loops need the most care. Each one has to change its "is" test and its cast together. If I rename only the cast, the old name left in the test breaks the build. If I rename only the test, the build breaks. Those loops must still skip objects that are not nodes or target properties.

In A2BSlaveICRegisterWrite and the similar calls, the local is named master but is fetched as RALDAREN_A2B_MASTER using nodeID. That is existing behaviour, and I am not touching it here. I also need to confirm that raldaren_a2bGetNode is declared to return the renamed node type. Otherwise the assignments that currently compile without a cast would need one.

Other files change in step. The graph validation utility has casts and locals for nodes and target properties. MSReportGen holds a node field, takes a node in its constructor, and reads linkPopUpReport and sets report on the shared-objects class. The register-programming code switches its using directive from RALDARENCtrls to ADICtrls and changes the parameter type of ProgramA2BRegistersFromFile. Anything outside the solution that scripts against these classes by name will probably need the same update.

For verification, a clean build of the whole solution is the main check. Beyond that, a test should build a mixed list of nodes, target-properties entries and unrelated objects. It should confirm that the line-fault setter changes only the target-properties entries, and that the SWCTL bit-7 check still picks out nodes. Another test should read discovery status on a graph with a known slave count and check the same value comes back. A third should confirm that a master with I2C address 0x68 still produces bus address 0xD0.